The check that every class timetable holds each subject's full lesson count, with a double period counted as two, is copied into several test classes. The copies could drift apart, and one test checks only class 6A. I want one shared check that every test uses, so that all tests verify the whole school the same way.

Right now BuildTests has a private assertComplete(School) and ClashTests has a private assertWhole(). They are identical in body apart from which School they read. Each walks every grade, class and ClassSubject and asserts that nOfPrd + 2 * nDblPrd equals countPeriodsForSubject. TimeTableTests inlines the same loop for class 6A only, after shuffling 6A's timetable. If the counting rule for double periods ever changes, three places have to be kept in step.

I'll put a single public static assertWhole on the shared Fixture class, next to build and slot, reading FormMainMDIForm.school. BuildTests' version takes a School argument, but its callers pass FormMainMDIForm.school anyway, so a parameterless helper fits every caller. I'll delete both private helpers and replace the TimeTableTests loop with the shared call. That test then checks every class, not just 6A. Since only 6A was shuffled, the other classes should probably still pass. The test outcomes should stay the same.